When a new tax period is created from the previous one, the carried-forward journal items are wrong in three ways. For NEWJN journals (with newJnlValid set), the local-currency debit and credit are swapped, but the foreign-currency debit and credit keep their old sides, so the two currencies disagree. The new journal items are stamped with the old tax period rather than the new one. And rolling into a new tax year fails when the previous period has no Sequence 0 CBC record. The rollover should swap both currencies consistently, tie items to the new period, and cope with a missing CBC.

At present, when building each new TaxJournalItem, the code swaps CRValue and DRValue from previousJournalItem for NEWJN journals with data.newJnlValid set. FCCRValue and FCDRValue, however, are copied side-for-side, and the comment above says so on purpose. That leaves a previous DR of 100 in local currency becoming a CR, while its foreign-currency twin stays a DR. The item then no longer makes sense. The foreign values describe the same posting, so they have to flip the same way. I swap FCCRValue and FCDRValue to match, and I reword the comment so it no longer describes the old behaviour. The year-to-date figures, both local and FC, still carry across unchanged for all journals.

TaxPeriodID is currently taken from previousJournalItem. That ties the new item to the period it came from, even though TaxJournalHeaderID already points at data.state.newJournalHeader. I take it from data.state.newTaxPeriod instead. This is probably why rolled-forward items disappear from the new period's views, or show up twice in the old period. I should check that newTaxPeriod is always set before this block runs on every path that reaches it.

In the new-tax-year branch, previousCBC is read with FirstOrDefault on the current taxPeriod and Sequence 0. It can be null when no such record exists, and the code after it reads from it to build the new Sequence 0 CBC, so it can throw. Falling back to a fresh CBC lets the new record be built from default values, and the line modes that get carried over become whatever a blank CBC holds. I accept that rather than skipping creation, because the new year should still get its Sequence 0 CBC. I need to confirm that those defaults are acceptable to whatever validates the line modes later.

Tests should cover four things. A NEWJN item with newJnlValid comes out with both its local and foreign debits and credits swapped. A non-NEWJN item, or one without newJnlValid, gets zero period values and keeps its year-to-date figures. Every new item carries the new TaxPeriodID. And a year rollover with no previous Sequence 0 CBC completes and creates one.